In the surface admin field editor, label-value fields lose their configuration when reopened: the chosen label surface and source field are not selected again, and the source dropdown stays hidden. A grid field that points back at the surface being edited still tries to add a hidden parent link to that same surface. Save errors are logged and redirected but not surfaced to the caller. Editing fields should round-trip reliably.

When a field loads into the form, the date-type branch restores its dropdown, but type 29 (label value) has no matching branch. So ddLabelSurface and ddLabelSource come up unselected even though relationalSurface and relationalFields are stored. I'll restore the surface first, rebind the source list with BindLabelSourceFields for that surface, and only then select the stored field. Each selection goes through FindByValue, so a stale or deleted value leaves the dropdown alone instead of throwing. ToggleFieldTypes shows only labelSurfaceGroup for LabelValue. I'll also show labelSourceGroup when ddLabelSurface.SelectedIndex is above 0. That covers a field that loads with a surface already picked, since index 0 is probably the placeholder.

For grids (type 11), SaveGridFieldSurfaceLink always runs. When the linked surface is the one held in Session["surface"], that adds a hidden ParentSurfaceItemId to the surface itself. I'll skip it when utils.verifySession("surface") holds and the session surface's name equals relationalSurfaceName. The session check comes first so the cast never runs on a missing session. The outer catch logs and calls Response.Redirect with endResponse false, so execution goes on and the caller can't tell the save failed. Rethrowing lets the caller stop. I still need to check that callers of SaveFieldFormValues handle the rethrow. Tests should cover reopening a label field with valid and stale stored values, a self-referencing grid save, and a failing save reaching the caller.